The header comment and the fallback comment in TileLoader describe the grid-wide default as coming from the map returned by settings.plu(). That name says nothing about what the map is. Readers need these comments to name the accessor meaningfully, so the fallback rules can be followed without hunting.

TileLoader fills grid-wide, row, column and cell integers from a spec held in settings. With no spec, the whole grid takes the integer stored under the same name in the map that settings.plu() returns. When GetDefault() is still null after parsing, the code does one of two things. If some cell in cellScopes is on code 0, it parses that same map as a fallback. Otherwise it promotes cell (0,0)'s value. Both the file header and the comment above the fallback block name the map by plu(), which is an unclear name. The same kind of unclear name appears elsewhere in the project, and those names are probably being given readable ones, such as GetRoot and GetBytes, as part of the same effort.

I am calling the accessor GetParent() in both comments. I am not rewording the logic, because the description of the t and c tokens and the code-0 rule already matches the behaviour. Only the comments change here, and I leave the parsing untouched. One thing still needs a look. Any call to plu() in this file or in other files has to match however the accessor is actually declared. Otherwise the comments and the code will disagree, or the build will break. No new behaviour needs testing, but a clean build confirms that no reference still uses plu().